When the listener starts watching a project, its list of known content files is not filled in until some later event triggers a refresh. Changes made before that refresh are judged against an empty list. The list should be populated as soon as a project becomes the watched one, so tracking is correct from the start.

Right now, when the listener finds the project it should watch, it only builds `_watchedProjectInfo` from the project's kind and unique name. `_knownContentFiles` stays empty until `CollectKnownItemsInProject` runs from some other path. Any comparison against the known set before then treats every existing item as new or unknown. The simplest fix is to run `CollectKnownItemsInProject()` right after `_watchedProjectInfo` is assigned, inside the branch that picks the watched project. That keeps all the collection logic in one routine instead of duplicating a walk of `ProjectItems` there.

Calling the routine more often exposes a weakness. The parameterless `CollectKnownItemsInProject` dereferences `_watchedProjectInfo.Project` with no check, so a call while nothing is watched would throw. I'll guard it: it always clears `_knownContentFiles`, and it only walks the items when `_watchedProjectInfo` is not null. A caller with no watched project then simply gets an empty set. I should also check whether the other callers relied on the old throwing behaviour; probably none do. A test should confirm two things: after the watched project is picked, the known set holds its existing content files, and calling the routine with no watched project leaves the set empty without an exception.